In the POS options screen, printer label names like "Kitchen" or "Drinks" are saved, but when the screen is opened again it can show stale names, and a second Save could then write the old names back. Reopening should show the stored names, and saving again should keep them.

When OK is pressed in frmOptions, the label names from t_printer1 through t_printer8 go through optionDAO.updatePrinterLabelNames, and then Common.Constants.optionsDTO is cleared. The in-memory settings that the screen fills its label boxes from, probably Constants.printerNames, are not reloaded at that point. So the next time the form opens it likely shows the old names, and pressing OK again would persist them over the new ones. I plan to call optionDAO.setAllSettings() right after the label names are written. That reloads memory the same way program start does, so the stored values drive what the screen shows. I prefer this to patching printerNames by hand, because it keeps one path for loading settings.

The existing test already covers the Bar and Pizza printer assignments and the first save. I'll extend it. After the first save, it reopens the options screen through the menu and asserts that t_printer1 and t_printer2 read "Kitchen" and "Drinks". Then it presses OK a second time. The assertions that follow, after st.setAllSettings(), then prove that the second save kept the names.